Several receiver tests, for muting a share, full screen while others project, and disconnecting back to standby, each repeat the same setup: log in to a receiver address, open an outgoing stream, start it and wait for it to start. The copies have already drifted, since one of them skips the wait. I want that setup written once so the tests read as what they check, stay consistent, and new sharing tests are cheap to add.

Today the tests in this class do the sharing setup inline. MutingTheShareMutesItOnTheReceiver and DisconnectingPutsTheReceiverBackOnStandby each call LogIn with their own address, open a stream with ManagedStreamDirection.eDirection_Out through OpenStream, call client.ManagedStartStream(1, id) and then Next("OnStreamStarted"). FullScreenAndBackWhileOthersProject does the same except that it never waits for OnStreamStarted. It goes straight to asserting that the next OnStreamLayoutChanged reports two views.

I'll add a private helper, Share(address), next to OpenStream. It performs that four-step sequence and returns the ManagedContentID, so each test keeps its own address and the id it needs for mute, full screen or disconnect. A helper that takes only the address is enough because every caller uses the same direction and the same stream index 1. A more general one with those as parameters would add knobs that nothing uses.

The edge case is the full-screen test. Going through the helper, it now also waits for OnStreamStarted before it looks for the layout change. That is probably harmless if the started event comes before the layout change, or if Next matches by event name. I still need to check how Next treats events that arrive out of order, so the two-view assertion does not start failing or hanging. The test's environment variable must still be set before the helper logs in, and that order stays the same. No new test is needed: the three existing tests should pass unchanged, and that confirms the helper does what the inline code did.